Several game tests build their own rows of live creeps from the Fatman pool, each repeating the same setup loop: take creeps, set health, activate them, position them one cell apart in z, and place them. I want that setup shared in the test base class so the copies stop drifting apart.

Right now the tank-shot effect test and the splash-bullet combat test each pull creeps out of "FatmanPool" with Cast, Take and Select. Each one sets health, calls SetActive(true), sets a position and sends "Place". The splash test works out each creep's offset with System.Array.IndexOf inside a foreach, while the tank test uses a for index. The two already differ in form, and a third copy would differ again. GameTest already has Active and a single-creep helper for that pool, so a static helper there fits. It takes a count, a health value and a first position, steps z by one for each creep, and returns the array so the tests can still check each creep afterwards.

Order matters for both callers. Health has to be set and the object activated before "Place" is sent, and the position has to be set before Place as well, so I keep that order. If count is larger than the pool, Take simply returns fewer creeps. Callers should read the array's length and not assume the count. Both tests then become a single call with their old start points, (1.5, 0, 3.5) and (4.5, 0, 4.5). Their results should not change.